Every data-access method in this controller, and across the other EVVOTEC controllers, builds its MySQL connection from a literal connection string typed inline. Pointing the application at a different server, changing credentials, or swapping databases between environments means hunting down and editing dozens of copies, and it is easy to miss one. I want every connection string to pass through one central point that the application controls, so connection settings can be managed in one place. Each method should keep reaching the same database it uses today.

Right now each method in this controller creates its own MySqlConnection directly from a hard-coded string. They target his_db, helpdesk_it or lab_reports on the same server. Get_Sample_Collection_Details_for_Report, Get_Sample_Container_Details, Get_Number_of_Sample_Container_Used and Mail_Sent_Report use his_db. The Get_User_Name_* lookups, the two login-count checks and the password update use helpdesk_it. The WhatsApp count and Lab_Report_WhatsApp_Sent use lab_reports. Nothing sits between the literal and the driver, so the only way to change where a method connects is to edit that method. The same pattern repeats in the gate-pass controller, the lab-report controllers and others. Some of those use a different server, or include a user and password in the string.

The need comes from that scattering rather than from a bug in any single query. Each string is just duplicated configuration. A server move or a change to the connection options touches every file, and nothing forces the copies to stay consistent.

I could move every string into web.config and read it by name. That would change each call site more heavily, and I would have to invent names for every server and database pair. It would also be a harder change to check by eye across this many files. Instead I wrap each existing literal in a single call, CommonClass.getconnection, which takes the string the method already uses and returns the string to open. I need to confirm that this helper exists on CommonClass with a string-in, string-out signature, or add it. The edit at each site then stays mechanical: the argument to the MySqlConnection constructor changes and nothing else does. The literal stays visible as the input, so the intended target of each method is still readable. Any remapping, such as an override from configuration, lives in one place. If the helper returns its input when nothing overrides it, behaviour is identical to today.

Some edge cases need care. I have to pass each literal through exactly as written. One insert here uses "his_db;" with a trailing semicolon, and some strings in other files carry a Password segment or a different server. The helper should not normalise them, or it would silently change which database a method hits. It does not matter whether the connection is declared outside the try or inside it; only the constructor argument changes. The queries, the AsSqlText parameter wrapping and the open/close handling stay as they are.

The same substitution has to be applied across the other controllers that build connections this way, including those with differently named variables such as his, webspice, Con, Conn and Conn_HIS. I still need to sweep the project for any remaining bare new MySqlConnection(" occurrences so none are left out.

A test should pin down that getconnection returns its argument unchanged when no override is configured, including strings with a trailing semicolon or an embedded password. It should also check that a configured override is actually returned when one is present. Beyond that, a smoke check of one method per database (his_db, helpdesk_it, lab_reports) would confirm each still opens the same target and returns the same results as before.